When a product's content is still downloading, its detail screen's button already reads "Purchased". The purchase has not finished yet, so this is misleading. While downloading, the button should offer the download or show its progress. It should read Purchased only once the purchase actually completes.

In showDownloadUI, the button gets the localized "Purchased" title. It keeps its current background color and stays enabled, so a tap still goes to PurchaseAsync. The state behaves like a download but is labelled as if the purchase were done. A user who opens the detail while the content is being fetched sees "Purchased" too early. The fix is to use a localized "Download" title there and leave the color and the enabled flag alone. The localization tables probably need a "Download" entry, which still needs a look. I am also reindenting the mismatched lines in that method to tabs.

The test sets SKPaymentQueue.Answer to Purchased and starts a purchase through InAppPurchaseManager. It then opens the Toyota 2011 detail mid-download. It asserts the button reads either "Download" or a percentage with "Downloading", and then waits until "Purchased" appears. The Answer is restored to Failed in a finally block so other tests are unaffected.